Once the mouse moves, the selection behavior treats the player as a mouse user for the rest of the session. Switching to keyboard or controller navigation never flips it back. The flag should reflect the most recent actionable input, so mouse-specific selection handling stops after the player goes back to navigation input.

Right now the per-frame check compares prevMousePosition with Input.mousePosition and sets isUsingMouse to true whenever the mouse has moved. The comment says outright that nothing sets it back to false. So once a player nudges the mouse, isUsingMouse stays true even if they then only use a controller or keys. The comment above also defines the flag as "was the most recent actionable input mouse", and the current code does not honor that. My fix adds an else branch that runs when the mouse position is unchanged. If InputManager.Inst.currentInputModeUsesNavigation is true, it clears the flag. I gate it on the input manager's navigation mode instead of clearing on every still frame, so that a mouse user who just stops moving the cursor keeps mouse behavior. A frame where the mouse moves still wins, so moving the mouse while navigating sets the flag back to true.

I also write the unmap call for roomManager as this.roomManager. It is the same field, so nothing changes in behavior. It just makes clear that the provider unmaps the member field and not some local.

A test should check four cases. The flag becomes true on mouse movement. It stays true while the mouse is still and the input mode does not use navigation. It becomes false once the mode uses navigation and the mouse has not moved. It goes back to true on the next mouse movement.